The welcome modal shows every section on one long scrolling page inside a tab view that has only a single tab. The view model already walks the user through the sections step by step, but moving between steps changes nothing on screen. The sections should instead appear as numbered steps, one per tab, following the view model's current step, with the final "All set" area and its buttons always visible below them. Separately, the "Privacy policy" link opens the realtime database terms. It should open the privacy page of the web site.

Right now `CreateSectionsLayout` creates a single `VerticalStackLayout` and every region adds its controls to it. That covers the new disclaimer, privacy policy, software usage, terms of service, data protection, realtime database, Firebase disclaimer and the final block. `InitializeComponent` wraps the whole result in one `ScrollView` inside one `SfTabItem` and sets the `SfTabView` as the page content. The view model exposes `Index` and is meant to step through `tabView`. With a single tab, though, there is nothing to step to, and nothing binds the tab view's selection to `Index` anyway. The need is simply that the layout never took the step model into account.

I want every region except the final one to become its own tab. Each region will ask for a fresh layout from a small helper, `AddSection`. The helper creates a `VerticalStackLayout`, adds an `SfTabItem` headed by its one-based number (taken from `Items.Count + 1` before the add), wraps the section in a `ScrollView`, and returns the layout. The regions keep their order and, apart from the privacy link's command, their bodies, and only reassign `layout` at the top. The final region gets a plain new layout, which `CreateSectionsLayout` returns. `InitializeComponent` then places the tab view in a star row of a `Grid` and that returned layout in an auto row beneath it. `SelectedIndexProperty` is bound to `Index`. This keeps the "All set" label and the Close button visible on every step. That fits, because they hang off `CanClose` rather than off any one step.

I considered keeping the single stack and toggling each region's visibility from `Index`. That would need a converter or a binding per region, and it would leave the existing tab view pointless. Building the tabs separately in `InitializeComponent` would split each section away from the code that fills it. Having the helper create the tab while the region fills it keeps the ordering in one place.

The privacy link is a plain wiring mistake. It is bound to `OpenFirebaseTermsOfRealtimeDatabaseCommand`, the same command as the terms hyperlink. `CreateHyperlink` can't pass anything to a command, since the recognizer never sets `CommandParameter`. So I'm adding an optional `parameter` that goes onto the `TapGestureRecognizer`, defaulting to null so existing calls behave as before. The privacy link will use `OpenWebSiteCommand` with "privacy". Whether `OpenWebSiteCommand` accepts that value still needs a look in the view model.

A few points need care. `AddSection` uses `tabView`, so `tabView` must exist before `CreateSectionsLayout` runs. `InitializeComponent` creates it first, and that order has to stay. There are seven step regions, so the tabs run from index 0 to 6. I should check that the view model's bounds for `Index` match that count, and that the `SelectedIndex` binding's default mode handles the user tapping a tab header. The shared disclaimer check box on the first and last tabs still works across tabs, because both bind two-way to the same property. The summary of `CreateSectionsLayout` and the partial's summary both need updating to describe steps instead of one stacked page.

A test should pin down the following. The tab view has one item per region before the final one, with headers "1" upward in region order. Changing `Index` changes the selected tab. The final block sits outside the tab view and shows "All set" exactly when `CanClose` is true. Tapping "Privacy policy" executes `OpenWebSiteCommand` with "privacy", and the terms link still runs its command with a null parameter.